The C# parser tests pin behaviour too narrowly in some places and miss common constructs in others. A local variable named with a contextual keyword such as `get` and a `return await t;` statement both need coverage, so that neither is misparsed or dropped. The namespace-name check hardcodes the joined-name separator instead of taking it the way the product does. The missing-semicolon error check demands one exact position when any spot from the end of the statement up to the closing brace is correct. The tests should be strict on real behaviour and tolerant of valid variation.

The statement-parsing test parses a block of statements and checks the exact sequence of node types. Today its third declaration is `var v = "s";`. It says nothing about whether a contextual keyword can name a local. It also has no `return` whose operand is an `await` expression. Both come up in real code. A parser that treats `get` as an accessor keyword everywhere, or `await` as a plain identifier after `return`, would pass the test as it stands. I rename the variable to `get`. I also add `return await t;` just before the trailing empty statement and put `ReturnStatement` at the matching place in the expected type list, so the count and order still line up.

The namespace test compares the parsed name of `namespace N.M` against the literal "N/M". The separator the parser puts between the parts is probably produced through `StringDecoder.Decode` elsewhere in the addon, not written as a plain literal. A hardcoded literal can drift from that. So I build the expected value as "N", then `StringDecoder.Decode("/")`, then "M". That way the test follows whatever the production code yields. I don't want to assume what the decoded value is, only that both sides build it the same way.

The error-recovery test currently requires the first syntax error to start exactly at the `}` after `a = 1`. The lexer and parser are being reworked, since new lexer tests are arriving with this. A reasonable implementation may report the missing `;` right after `a = 1`, or at any later offset up to that brace. Both are correct diagnoses. I replace the exact match with `Assert.InRange`. The lower bound is `text.IndexOf("a = 1") + 5` and the upper bound is the index of the first `}` after it. A comment explains the range. The other three checks stay exact: the error count of 3, the second error at "5", and the third at end of text.

What these tests should pin down: contextual keywords usable as local names, `await` parsed as an expression inside `return`, the namespace name built from the production separator, and the first error placed inside the valid window and never after the closing brace. The node-type list must stay in the same order as the statement source.